The local `freq` in the phrase picker is misleading. It is not a frequency. It is the most recent picks the history remembers so they aren't repeated. Rename it so the name says what it holds. This is part of a wider pass fixing misleading names across the mod, and behaviour must not change.

In the phrase picker, `freq` is set to the smaller of 3 and one less than the number of phrases. That value is the cap on the size of the `ultimas` queue. After each pick, the chosen index is enqueued, and the queue is dequeued while it holds more than that cap. A single phrase gives 0, so nothing is ever blocked. Two phrases alternate. Four or more keep the last three. Nothing here is a frequency, so a reader would misread how the anti-repeat works. I'm renaming it `maxUltimas` to tie it to the queue it bounds.

This is a pure rename. The computation stays `Math.Min(3, falas.Count - 1)` and the trimming loop stays the same, so selection order, the 20-draw limit and placeholder handling are untouched. Both uses fall in this method, and I still need to check that nothing else relies on the old name. The existing tests cover the behaviour: one phrase is never blocked, two alternate, and four or more never repeat within three picks. They should pass unchanged.